When a frequency-domain chart is overlaid with spectra from other wave files, each overlaid spectrum is scaled by whatever window coherent-gain value the source chart happens to carry. That value belongs to the chart that opens the overlay, not to the FFT window configured in the system settings, so an overlaid spectrum can end up on a different amplitude scale than intended. The overlay should scale every wave file's spectrum using the coherent gain of the FFT window chosen in the settings. Overlaid amplitudes can then be compared directly with the shown spectrum.

Right now CreateOverlayChart takes a cpgCoef argument from the frequency-domain panel, which passes its m_cpgCoef in both overlay call sites. For each wave file's FFT, it divides DataDouble[i] by cpgCoef and by √2 to get an RMS line amplitude. It then converts to velocity or acceleration when the node is not ultrasonic. The gain comes from the opening chart's state, not from the configured window, and that is the mismatch I want gone.

I'll drop the parameter and work the gain out inside the loop over wave files. I read the window name with SysConfigBusinessLogic.RetrieveFFTWindowType(), then take the coherent gain as the mean of FFTMeasurement.GetWindowwValue(window, N, i) over i in 0..N−1, where N is fft.DataDouble.Length. Using N from each file's own FFT array means files of different lengths each get a gain for their own size. I could keep passing a value in from the caller, but that is what ties the overlay to the caller's state in the first place. Reading the setting here also lets me delete m_cpgCoef from both calls in the frequency-domain panel and trim its comment about window gain. The method's doc comment needs the same update.

One edge case: if the window function averages to zero, dividing by it would give infinities. In that case I fall back to 1, so the spectrum is shown unscaled and not broken. Files whose DataDouble is null are still skipped before any of this runs. A test should check that a rectangular window gives a gain of 1, so amplitudes equal DataDouble/√2. It should also check that a Hann-type window gives roughly 0.5, that arrays of different lengths each use their own N, and that a zero average leaves amplitudes unscaled.